In the copy-skill handler OnCastSkill, the skill another role just cast is held in a local named only `bb`. That name says nothing, and the same method also builds a `behavior` and looks up `roleSuperSkill`, so it is easy to confuse which BattleBehavior is which. Rename it to something descriptive so the copy logic is easier to read and maintain. Behavior must not change.

OnCastSkill takes the casting role from args[0] and the cast BattleBehavior from args[1], stored as `bb`. That variable is then used in three places. Its isCopy flag decides whether to restore meSuperSkill and stop. Its skillType is ANDed against this role's skillType mask. Its id is passed to ConfigManager.Instance.GetConfigFromDic to build the copied behavior. The same method also has `roleSuperSkill`, which is the caster's own SuperSkill and supplies the level, and `behavior`, which is the new copy. With three BattleBehavior values side by side, `bb` makes it hard to tell the skill that was just cast from the others.

I'll rename it to `castBehavior`, which says that it is the behavior that triggered the event. I won't reuse `behavior`, because that already names the copy. This is a rename only. The casts, the isCopy branch, the bit-mask check, the probability and cooldown order, and the level taken from roleSuperSkill's LevelVaryingExtension all stay as they are. The variable is local, so nothing outside this method needs to change. Existing copy-skill tests should keep passing unchanged, and no new test is needed for a rename.